In the settings form, the handlers for the verbosity and event-mode combo boxes are named as if they respond to text changes. They are actually wired to SelectedIndexChanged. That mismatch misleads anyone reading or extending the form about which event drives updates to the pending settings. Please make the handler names match the events they handle. Behaviour must stay exactly as it is.

The constructor hooks cmbVerbosity.SelectedIndexChanged and cmbEvMode.SelectedIndexChanged to methods called cmbVerbosity_TextChanged and cmbEvMode_TextChanged. Each of those methods writes the combo's Text into _pendingSettingsEdits, under "LogVerbosity" and "DefaultEventMode", and then calls EnableCommandButton. So the code already reacts to selection changes. Only the names claim it reacts to text edits. Nearby handlers such as txtLogPath_TextChanged and ptzTrackbar_ValueChanged follow the control_Event convention, which makes these two stand out as wrong.

I'll rename both methods to cmbVerbosity_SelectedIndexChanged and cmbEvMode_SelectedIndexChanged and update the two subscriptions to match. I'll leave the method bodies alone so the pending-edit keys and values stay the same. I'm not switching the subscriptions to TextChanged to fit the old names. That would change behaviour: it could fire on typed text or during population. Nothing asks for that. The methods are non-public instance handlers, so other references are unlikely, but I still need to grep the project, including any designer file, for the old names to avoid a compile break or a double subscription. A test only needs to confirm that changing the selected index still records the setting and enables the command button.